When several pictures are added to an incident, the uploads go wrong. Pictures waiting to upload can be sent twice, or not at all. Finishing an upload can remove the wrong picture from the list, usually whichever happens to be last. Each local picture should upload exactly once and then be replaced by its server copy, leaving the other pictures untouched.

At present UploadPicture, when isRemoveLast is true, posts the media and then removes Pictures.LastOrDefault(). This assumes the placeholder is the last entry. That only holds when one upload is in flight at a time. On the page, LoadPictureDisplay keeps only the last MustCreateImage picture in _aM and _imageToCreate, and every image's SuccessCommand calls UploadImage on those shared fields. So earlier images upload the wrong media. UploadImage also reads _aM again after its await. A rebuild of the grid can fire an old image's callback as well.

I'll give UploadPicture the placeholder reference and remove that exact object, renaming the flag isRemovePlaceholder. If Remove returns false, the placeholder was already replaced by an earlier upload, so I return without adding a duplicate. On the page, each SuccessCommand captures its own picture and image. It is skipped if the image is no longer in PictureDisplay. UploadImage copies _aM into a local before awaiting. A test should add two pending pictures, finish them out of order, and check that each placeholder is swapped for its server copy. It should also check that a repeated completion adds nothing.